The Job 47 sweet-inventor end-to-end test covers the whole sweet week except giving. It proves that task chests hand out sugar and milk, that the bench combines them into the sweet, that the book finds it, and that it survives a restart. Nothing checks that a friend's wish can take the sweet. Giving is the social half of the event. A break there, such as the sweet staying on the bench or the server never recording who gave it, would go unnoticed. The test should also show that tapping a wished item the player does not own sends nothing.

Right now the Job 47 test opens with a long set-up inline. It boots past the tutorial, raises experience until `CalCurLevel` reports level 8, sets `SweetActivityOpenTimes` to 3 and restarts. It then waits for `SweetInvention` in `ActivityDurationDict` and closes the continuous recharge and discount gift dialogs that greet a level-6 player. After that it walks the calendar, the chests and the bench. It ends by reopening the bench after a restart and checking that the sweet's grid icon is still there, which leaves the bench open. The comment and the test name both stop at "kept after restart".

The missing piece is giving. I want the test to go on from where it ends: close the bench, make a friend ask for the sweet, and give it. Splitting giving into its own test would mean repeating every crafting step, because a player only has the sweet after the bench combination and the upload. So I extend this test and rename it to `..._KeptAndGiven`. Because the boot preamble is pure set-up and not the story the test tells, I move it into a static `BootIntoTheSweetWeek` helper with a summary, and shorten the comment to match. I also drop the debugging text that was appended to the activity-panel assert message, the dialog queue count plus `TouchScreen.Describe()`. It was diagnostic noise.

For the friend, I reach into `GameServer.Store` under `Store.Lock`, find the neighbour named Mia, and add each player to the other's `Friends`. This stays test set-up. The comment says so ("a friend: set-up"), the same way the level and day are set-up. I expect Mia's server data to wish for the sweet and a whisk. That probably depends on how the server seeds neighbours, and I still need to confirm that Mia's wants put the sweet at index 0 and the whisk at index 1 in `WantItems`.

The edge case I care about is ordering. I tap the whisk (`WantItems#1`) first and the sweet (`WantItems#0`) second. The player owns no whisk, so that tap should send nothing. If it wrongly sent a request, that request would go out before the sweet's. That makes it reasonable to wait only for the sweet's `Cleave` marker and then assert that the whisk's `Cleave` is absent. If the whisk request had fired it would already have been processed. Once the sweet's marker appears, I check that `IsHaveGift(4)` is false, which means item 4 has left the bench.

On the server side, I look up the sweet entry whose key ends with `":" + mia.Id` and expect exactly one `Received` record, with `From` equal to my id and `ItemId` equal to 4. Comparing both values as one array keeps the failure readable. This pins the upload down, not just the client's local state. It probably needs the server's sweet store to expose `Received` with those fields. If that part of the server or the help dialog's gift flow doesn't exist yet, it will need building alongside this test.

Before giving, the test taps `Page + "BtnHelp"` to open `SweetHelpDialog`, waits for the wish cell, and asserts the name text reads "Mia" through the existing `Text` helper. At the end it closes the dialog and waits for `SweetHelpDialog.Ins` to go null, so the test leaves no dialog open. The bench is closed explicitly before giving, for the same reason and so that `BtnHelp` on the page is reachable.